The story test shows that a top picked during character creation is still worn when the player reaches the island hub, but the hat choice is never checked. A hat picked there should also still be on the avatar's head at the hub. Otherwise a lost accessory goes unnoticed.

Today the story test picks a clothing item at 485,180, checks the top is no longer the HawaiianShirt, and later asserts that the same top mesh is worn at IslandHub. Nothing picks or checks a hat. The hat mesh sits deep in the skeleton, under the head bone inside the top's hierarchy (Legs/Root_J/Top/…/Head_Con/Hat). So the hat probably does not survive when the top is swapped or the avatar is rebuilt between scenes. That is the path most worth guarding.

I'll extend the existing flow rather than write a new test, since this scene sequence already carries the avatar to the hub. After the top is chosen, a click at 590,50 probably switches to the hat category, and a second click at 485,180 picks the first hat. At the hub, the test should pin the mesh at the full head-bone path to "TopHat", next to the existing top check.